The bank auto-reconciliation screen refers to its service client, its filter combo box and its two reconciliation grids through long, opaque field names that say nothing about what they hold. Reading or changing the load, save and dispose logic means constantly working out which control or client each name is. The same problem exists on sibling transaction screens. These fields should carry names that say what they are (the transactions service client, the filter combo, the cash and bank-statement grids), while the screen behaves exactly as it does today: same loading, locking, saving and cleanup.

Today the screen talks to the transactions service through a field named c7a95b9af8dee1ef92c8c8796e18d9321. It subscribes GetListForBankRecoCompleted, GetDataForAutoBankRecoCompleted and SaveBankAutoRecoCompleted on it, and each handler detaches itself when it runs, except that the GetDataForAutoBankReco handler stays attached after a failed call. The filter combo is c62bf84b2b7d9cf2c67747fc7da2890e8, even though its handler is already called cboFilter_SelectedIndexChanged. The cash grid is caf76ea56d34d29fa19e2993129c257ad, with DgCCashBankReco_CurrentItemChanged wired to it. The bank statement grid is ce1d93a5a3aad16b46b85d74f5a97bf36, with DgCBankStatementReco_CurrentItemChanged. The handler names already say what these fields are. Only the field names are unclear, and that gap is what makes the file hard to follow.

So the need is readability, not a behaviour fix. I plan to rename the four fields to vTransactionsSrvClient, cboFilter, dgCCashBankReco and dgCBankStatementReco. Those names match the existing handler names (vTransactionsSrvClient_..., cboFilter_..., DgCCashBankReco_..., DgCBankStatementReco_...), so the pairing between a field and its handler becomes obvious. I am not adding wrapper properties or a mapping comment. A property alias would leave two names for one thing, and a comment would drift out of date. Renaming the fields themselves is the only option that removes the confusion.

The declarations have to move together with the uses. These are probably named elements in the markup, or fields in a partial class, so the declaring side needs the new names as well or the build breaks. The same fields are used in other partial parts of this class: the load request that sets RECOSTATUS from the filter text, the Clear method, and the save path that subscribes SaveBankAutoRecoCompleted. All of them must switch at once. Sibling screens get the same treatment for their own opaque fields, such as the refresh button, the helper client, the main client and the courier text box. I still need to check each of those files for any reference to an old name that remains in use.

Every subscribe and unsubscribe has to stay paired on the same object. After the rename, the += in the load and save paths and the -= in the completion handlers and in Dispose must all name vTransactionsSrvClient. If one is missed, a handler would stay attached across reloads and run once per earlier load. Dispose matters most here. It aborts the client, detaches the three completion handlers, nulls the client, detaches the grid and combo handlers while the fields still point at the controls, clears ItemsSource on the combos and grids, and then nulls the fields. I keep that order exactly as it is.

I leave all behaviour untouched. That covers the filter defaulting to its second entry, the selection controls staying locked after a successful load, ColEDIT being made editable after a load and after a failed save, and the counter that triggers the save. The error path that re-enables cboFilter and the other selectors also keeps the same order. The rename touches nothing but names.

A test should show the screen behaves the same before and after. The project must build with no remaining reference to the old names in this class. A bank list load should fill both combos and select the first bank and the second filter entry. A successful data load should lock the selectors and make ColEDIT editable. Reloading twice should run each completion handler once per call. A failed save should leave ColEDIT editable. Dispose should abort the client and leave no handlers attached.